Several parameters and locals in Main_Interface have names that say nothing about what they hold, such as imgsarr, pr, arr, num, cur and j. Readers have to trace callers to work out what they mean. They should be renamed to say what they hold, and behaviour must stay exactly the same, because this is only meant to make the code easier to read.

In loadCustomTexturesGrid2, the parameter imgsarr holds the loaded textures. They are copied into icongrid_textures_grid_custom_icons from slot 2 onward, after the two fixed icons, so the array is two longer than the input. The doc comment already calls this "the loaded set", so I'll name the parameter loadedTextures to match. In createPrimitive_btn_Click, pr is an object passed straight to createPrimitivesClass.createPrimitive. Calling it primitive says what it is. I'm leaving the type as object because I don't know what the callers pass, and narrowing it could break them.

Main_Interface is partial, and its other part has the same kind of names, so I'll do those at the same time to keep the class consistent. There, arr becomes roomPoints in addNewRoomSquare, num becomes pointCount in the reversed vertex loop, cur becomes line for the Rect taken from linesArray, and j becomes slot for the wall-properties index. These are pure renames. The expressions, bounds such as "slot < 4" and "pointCount-j-1", and the virtual signatures all stay the same. Because C# callers could pass named arguments using the old parameter names, I should search for those. A test needs to confirm that the icon grid contents, primitive creation, room squares, floor vertices, line bounds and wall properties behave as before.